The module width and height spinners in the barcode designer take their minimum and step from the printer resolution, but always computed in inches. When the panel displays another unit, the lower bound and step are the wrong size. They should equal one printer dot in the displayed unit.

Right now this panel formats txtModuleWidth and txtModuleHeight with the unit from lbcd.m_mbcp.m_nMeasureType. It then calls GlobalConsts.GetMinIncrement with a hard-coded mt_INCHES and uses the result as both MinValue and Increment. That only matches when inches are displayed. In any other unit the spinner's floor and step are one dot in inches, applied to numbers in a different unit. The fix is to pass m_nMeasureType itself, the same value that already drives the format string. I will also correct the comment that says the step is computed in inches whatever the unit.

Other panels have the same pattern, some hard-coded to inches and some to millimetres, so they all need the same edit. Inch-displayed panels that were hard-coded to inches keep their current step. A test should set a non-inch measure type and check that MinValue and Increment equal GetMinIncrement for that unit. It should also check that inches are unchanged.